The NavigationCompleted handler for the game view is written as two separate checks on the same success flag. That makes it hard to see that each completion takes exactly one path. It should read as a single success-or-failure decision, and its behaviour should stay exactly the same.

Right now the handler tests `e.IsSuccess` twice. On success it disposes `starting` if that label is not already disposed. On failure it writes "Oyun bağlantısı kurulamadı." into `starting`, or into `status` if the label is gone. The two conditions are mutually exclusive, so nothing is broken. A reader still has to check that both statements cannot fire for one event, and someone editing one of them could easily break that without noticing.

I'll turn it into one if/else keyed on failure. I put failure first because that branch carries the message text and the choice of which label gets it. The success branch keeps its `IsDisposed` guard, so later successful navigations remain no-ops after the label is gone. A test should cover four cases. A first success removes the label. A failure before any success puts the text in `starting`. A failure after that puts the text in `status`. Repeated successes never touch a disposed control.